The startup and bidding code in `Program` is hard to read because of clutter that does nothing. There is an empty constructor. Several exit paths look up the current process by its own id before killing it. There are casts to types the values already have, temporary variables used only once, and a dialog result stored and never read. I want this tidied so the code says plainly what it does, and no behaviour changes. Exit paths, driver setup, window positioning and the countdown timing must all work exactly as before, since this tool runs during live sessions.

Right now `Program` declares an empty public constructor. It also contains several places where the process ends itself with the same two-line pattern: it calls `Process.GetProcessById` on the id returned by `Process.GetCurrentProcess()`, stores the result in a local such as `curProcess3` or `curProcess4`, and calls `Kill` on it. That round trip returns the process we already hold, so each of those places can simply call `Process.GetCurrentProcess().Kill()`. The sequence before each kill stays the same: `quchudl()` is still called first where it is today, and `js = true` and `Delay(100)` still come first on the path that has them.

The constructor goes entirely. The class is internal and has no other constructor, so the compiler still supplies a parameterless one. I don't expect anything that creates a `Program` to break. The window-handle fields `ck`, `ckm` and `ckf` start as `(IntPtr)0`. I'll write `IntPtr.Zero` instead, which is the same value and says "no handle yet" more clearly.

Several locals exist only to be read once. `ssw` holds the result of `MouseHookHelper.Decompression` and is then compared with `true`. I'll put the call straight into the `if`, which keeps the config write and the `Driver_Notes` cleanup under the same condition. `lujing2` is just a copy of `lujing` passed to `EdgeDriverService.CreateDefaultService`. Passing `lujing` directly is equivalent, because nothing modifies the copy. On the missing-Edge path, the `MessageBox.Show` result is assigned to `prompt` and never used. I'll drop the assignment but keep the call with the same text, buttons, icon and default button, so the user sees the same dialog before the process exits.

The casts are the other source of noise. `px = (int)rect.Left` and the matching `Top` line compile without the cast if the `RECT` fields are already `int`. That is probably how `MouseHookHelper.RECT` declares them, but I still need to check it so I know removing the cast doesn't become a compile error or a silent narrowing. In the three places that compute `shijian`, `miaoshu` is filled by `Double.TryParse(..., out miaoshu)`, so it is already a `Double`, and `(Double)(miaoshu)` adds nothing. I'm leaving the rest of that expression alone, including the `timeGetTime() - sjct1` term, because this work is meant to be a pure cleanup. Any change to how time is measured belongs in a separate, deliberate change.

I considered pulling the repeated "clean up and kill" sequence into one helper. The paths differ slightly, though: one sets `js` and delays, another shows a dialog, others call `quchudl()`. A helper would hide those differences and would be a larger step than the cleanup asked for. So I'm keeping each exit inline, just shortened. The same spirit covers a stray leading comment in another form's file, which goes as well. Other files probably get similar small tidy-ups, and those need checking on their own terms.

There is no test harness around this code, so verification is manual and should target exactly what could have shifted. Each exit path should still terminate the process after its existing cleanup. When the driver archive decompresses successfully, the version should be written and the notes folder deleted. The Edge driver service should start from the same directory. `px` and `py` should match the window's top-left corner. The countdown value `shijian` should read the same as before during a session.